In the loop that builds calculations from log entries, the local variable holding the converted calculation name is called `strAliasName`, and the full alias is held in a terse `strA`. The names invert their meaning: the value that is really the calculation name reads as an alias. This invites mistakes when editing this code. The variables should be named for what they hold, with no change in behaviour.

For each log entry the loop picks `strName` (from Parameter for parameter entries, otherwise from Name). It then branches on `SomeBurnCalc`, `MsrCalc`, `MatlabCalc` or `EventNbrCalc`. In that branch it takes `config.GetFullAlias(strName)` into `strA` and `config.ConvertName(strName)` into `strAliasName`, and passes both to the four-argument `AddCalculation`. The other branch only converts the name and calls the three-argument overload. So `strAliasName` is always the converted calculation name, and the actual alias sits in `strA`. That naming is backwards and easy to misuse.

I will rename `strAliasName` to `strCalcName` and `strA` to `strFullAlias` throughout this block, keeping the declaration and initial empty value. Argument order and calls stay the same, so behaviour does not change. I still need to check whether `strAliasName` is read anywhere later in the loop body. If it is, those uses must be renamed too or the build breaks. No new test is needed beyond the existing ones still passing. At most, a check could confirm that the calculations added for one of those four calc types still get the same name and alias.